Leaving a level through its menus can leave the game frozen. Once a player pauses and goes back to the level menu, or finishes a level and moves on from its end panel, time probably stays stopped in whatever opens next. A lesson opened afterwards never plays through, and the level menu itself is frozen. Going back to the menu from the pause menu, or moving on from the end panel, should always open the next screen with time running. This should hold for the beginner, moderate and advanced levels, and the menu's click sound should still play.

Pausing sets Time.timeScale to 0, and the new test checks that right after clicking Pause. Time.timeScale is global and survives SceneManager.LoadScene. Today ButtonMenu, ButtonMenuMod and ButtonMenuAdv play the click and load the next scene, and ButtonNextLevel loads the next scene, but none of them touches the time scale. So leaving from the paused state carries the stop into the next scene. The end panel probably stops time the same way, which would explain a lesson opened after a lost level never running. I fix it in those four methods by setting Time.timeScale to 1 right after the load call. LoadScene only takes effect at the end of the frame, so the order is safe, and the existing save in ButtonNextLevel still runs. I could instead reset time in each scene's Start or in the pause script. But the exits are few, and every scene they lead to would otherwise need the same guard.

The test scene builder has no Menu button in the pause menu today, so I add one. I keep the menu delegate already built for the end panel and wire both Menu buttons to it, so both follow the same per-difficulty path.

For tests, the menu theory stops invoking the methods through reflection. It opens Level3, Level3mod and Level3Adv. It checks that Menu cannot be clicked before pausing, and that Pause gives a time scale of 0. It then checks that Menu loads the matching level manager, plays the click once, and leaves the time scale at 1. I move the "lose three shots and wait for Next" steps into a shared Play.LoseRound so two tests can use them. A second test loses Level10, goes Next, Back, into Penjumlahan, runs 90 seconds and expects "3 + 4 = 7" in teks1. That proves time runs after leaving through the end panel.